In the speed-test thread, the variables that carry the write and read results are named fspeed, fspeed1 and fspeed2. Only one of them is actually a speed. The others hold a kilobyte count that gets passed to the histogram drawing calls. Anyone reading the code reasonably takes all three for speeds, and that makes the read-repeat logic and the 166 cap confusing to follow. Please give each variable a name that says what it holds and in which unit. The test must behave exactly as it does now.

The write pass works out how much data it wrote: BlockSize divided by 1024, times iLoop times (iLoop1 - 1), plus the same block size times j. The comment above it even gives a worked example of 3072 KB. The result goes to DrawSpeedTest or DrawSpeedTest_DoubleCheck together with the elapsed ticks, so the drawing code presumably turns ticks and KB into a rate. Even so, the variable is named fspeed. The read pass has two values. fspeed1 is divided by elapsed seconds (ticks over 10000000) and really is MB/s. fspeed2 is again KB read, and it is capped before drawing.

The problem is purely about names. Calling a KB total "fspeed" means the reader has to work out the units from the arithmetic. The f prefix also doesn't help, because the variables are declared double even though float arithmetic feeds them. The read cap shows the confusion clearly. The value is compared against 166f * 1024f, but the repeat check compares the MB/s value against 166. Those two look like the same threshold in different units, and that is only clear once each name states its unit. I'll rename fspeed to kbWritten, fspeed1 to readMBps, and fspeed2 to kbRead.

I'm not retyping the values or cleaning up the float-to-double mixing. Those changes could shift rounding in the values that reach the histogram, and this task is meant to change nothing observable. I'm also not pulling the duplicated KB formula into a helper. That would be a reasonable follow-up, but it goes beyond the naming problem. The existing comments already describe the values as KB written, a rate in MB/s, and reported KB, so the new names match them and none of the comments needs rewriting.

All three variables are local and used only inside these blocks, so every use gets renamed together: the write draw calls, the repeat condition, and the cap and its two draw calls. The logic stays exactly as it is. The break at iLoop1 >= 15 comes before the increment. The zero-tick case still counts as a repeat. When the cap fires, it still overwrites r1[x] with 10000000 before the branch below assigns r1 or r2, which means that in the non-DoubleCheck path the cap's value is immediately replaced. That ordering is existing behavior, and I'm keeping it untouched here.

There is no new behavior for a test to pin down. The useful check is that, for a fixed BlockSize, iLoop, iLoop1 and j, the values passed to DrawSpeedTest and DrawSpeedTest_DoubleCheck match what they were before. The read loop should also still stop or repeat at the same 166 MB/s boundary, and kbRead should still clamp to 166 * 1024. A compile plus a run of the speed test that compares the histogram output is probably the practical confirmation.